When one of these API requests fails with a network error, an HTTP error status, or a timeout, the awaited send throws before the code reaches its own error check. The failure never gets logged and the caller does not get a clean failure result. Failed requests should fall through to the existing error handling instead.

Each of these methods awaits `uwr.SendWebRequest()` directly. Right after that, it checks `uwr.isNetworkError || uwr.isHttpError`, logs `uwr.error` with the endpoint path, and handles the failure. The awaiter in use is probably UniTask's, since `UnityWebRequestException` is the type caught. That awaiter throws `UnityWebRequestException` whenever the request ends in an error state. So when the server is unreachable, when the 5-second timeout on the bundle endpoints expires, or when the server returns an HTTP error code, the exception leaves the method and the `if` block never runs. Bundle fetches that should degrade gracefully turn into unhandled async exceptions instead.

The smallest fix is to wrap each await in a try/catch that swallows only `UnityWebRequestException`. The `using var uwr` stays in scope and still holds the error state, so the existing branch can read `error` and the flags as before. Any other exception, such as a cancellation, still propagates. I prefer this over converting the error branch into catch-block logic because it keeps every method's structure the same. The same await pattern may appear elsewhere in this partial class and should be checked. A test should point these endpoints at an unreachable address and at an address that returns a 404, then confirm that the error path runs and logs the message instead of throwing.